The SSMonitor callback test injects its own progress record through the static CallCallback hook and then asserts on those same values, so it never checks what the monitor delivers by itself. It should check only what starting, stopping a scan and stopping the monitor actually report.

Right now the test sets ssMonitorCallback to collect records, starts the monitor and pushes a record with nScanSession 7 and nProgress 40 through CallCallback. It then calls StopScan(7) and StopSSMonitor and expects two records, the second with progress 40. That second record is the one the test wrote itself, so the check can pass even when the monitor's own reporting is broken. The first record, the one starting the monitor produces, is counted but its contents are never checked. I could keep the injected record and also check the first one, but that still mixes test input with monitor output.

Instead I drop the injection and assert only what the monitor emits. Assert.Single checks that starting yields exactly one record, and that StopScan and StopSSMonitor add nothing after it. Checking nScanSession and nProgress equal to zero shows the record is empty while no scan is running. I'll add a short comment saying that the native side reports no scan in this test. Whether anything else still calls CallCallback needs a look before anyone treats it as unused.